When two routes are merged during smart construction, the merged route lists addRoute's elements before routeOne's, both fixed and optimizable. It should list routeOne's elements first, followed by addRoute's. This matches the corrected savings merge, because element order sets the visiting order.

Right now the merge in SmartConstruction fills the new logic route in a fixed order. It first calls addAllToNoneOptimizableElements with addRoute's fixed elements and then routeOne's. It does the same for the optimizable elements. The branch above still chooses where the start comes from; in at least one case it calls setRouteStart with addRoute.getRouteStart(). So the ordering is independent of that choice, and it is backwards from what the savings merge now documents: routeOne first, addRoute second.

I'll swap the order inside both pairs, fixed and optimizable, and leave the start and termination selection alone. I could instead swap the arguments at the call sites, but that would also change which route supplies the start, so I reject it. The callers in SmartConstruction still need a look, because any that relied on addRoute coming first will probably need adjusting. A test should merge two routes that each have distinct fixed and optimizable elements. It should check that each list has routeOne's elements before addRoute's, and that the start still comes from the route the branch selects.